Cheat-console commands such as the resource profiler check fail when no package document is open, because they send their messages through the document's window. Their results and alerts should always appear on the home window, so these codes work whether or not a package is open.

Right now `CheckResourceUsage.Run` collects the live targets of `DBPFPackage.Profiler.References` and shows them with `d.Window.ShowInfo`. The same pattern, `d.Window` or `model.Window`, runs through the other console commands and the dispatcher's "not found" and deprecation alerts. A cheat code can come in without a usable document, and then that dereference fails before any message appears. The output is about the app, not one package, so I'll send it to `App.HomeWindow` here, and to `AppModel.Instance.HomeWindow` in the dispatcher. Pulling a window from the document, even with a null check, would still leave these codes silent with nothing open. Commands that really need a package, like `AddPackIDCommand`, move to `doc?.Package == null` so a null document gets the "must have an open package" alert.

I'm also dropping the `StudioCheatCode` attributes on the three profiler classes so that registration sits with the explicit `Register<...>` calls. I still need to check that "profiler.start", "profiler.stop" and "profiler.check" are registered there under the same names. A test should run "profiler.check" with no document open and confirm the info box reaches the home window, and confirm that an unknown code still produces the not-found alert.